The DragOperation flags enum gives Link the value 0x3, which overlaps Copy plus None. Because of that overlap, a flag test for Copy or None also matches Link, and All comes out as 0x3F. Each operation needs its own separate bit so flag checks stop giving false matches.

Right now Link is 0x3. The doc comment says None is 0x1, so Link is really Copy combined with None's bit. Any HasFlag or mask test for None or Copy therefore also matches Link. The comment describes this as though it were intended, and it makes All 0x3F. The fix is to give Link the engine's own bit, 0x40, so that every member lines up with the engine value and the bits no longer overlap. All is built by OR-ing the members, so it becomes 0x7E on its own. I still rewrite the comment so it says the bits don't overlap and gives the new total.

I'm not adding a translation table, because the test suggests the engine's bits are cast straight to the public flags. Matching the values is the least code. The ToRpc mapping that takes Link to OperationLink, and its rejection of All, should still be checked. A test should pin down that casting OperationCopy | OperationLink gives exactly Copy | Link.